Several things in the "other" menu and the shop are not working. Help and terms of use do not reliably open, because their page addresses are never properly fetched. Data-transfer BRIDGE registration has no registration page address ready, and the login step always reports the user as not registered, ignoring what the server says. Separately, buying a bonus NPC item adds the wrong kind of material to the player's store. Both addresses should be loaded during startup, the server's real registration status should be respected, and the purchase should credit the correct material.

Right now the startup coroutine stops after the Generic check and ApplyGeneric. Nothing loads the support page addresses or the BRIDGE registration URL, so the "other" menu has nothing valid to open. GetInfoURL fires WebAPI.getSupportInfo and then waits on isInfoURL_proc. The coroutine never reads the response into infoURL, helpURL or ruleURL itself, and whatever clears isInfoURL_proc still needs a look. I'll make GetInfoURL work like the other requests. It waits while busy, holds busy during the call, polls WebAPI.isDone, and sets exception_ReturnParam from WebAPI.isError. On success it reads the three keys. Then it clears isInfoURL_proc so the old wait loop exits right away. I'm keeping that loop as it is rather than reworking the flag.

In the startup sequence I'll chain GetInfoURL and then User.getBridgeRegsterUrl through Request<User>. Each runs only if serverResult is still OK. One catch is that GetInfoURL reports its result through exception_ReturnParam, not serverResult. So a failed support-info fetch probably won't stop the bridge request, and doProc gets the bridge result. I accept that for now, because the URLs are extra to the login flow. In the login handler, m_isBRIDGEReg is hard-coded to false. It should read isBRIDGEReg from the response, the same way the neighbouring flags are read with getResponseKeyBool.

The bonus NPC purchase branch looks up GetWeaponMaterialInfoByNo with data.paramItemNo. That item number refers to an evolution material, so the wrong entry gets incremented. It should use GetEvolutionMaterialInfoByNo instead. Tests should cover several things. After startup succeeds, all three support URLs and the bridge URL should be filled in. A registered user should come back with m_isBRIDGEReg true. A bonus NPC purchase should raise the evolution material's count by data.num and take away the jewel cost.